In the level scene, the guide listener stops at the first unlocked system whose guide is unpassed, even if that guide's own start condition isn't met. Later systems whose guides could actually start are then skipped that frame. The loop should stop only after a guide that really starts.

Right now, when the loaded level is Framework.SceneName.Level, GuideListener walks DataManager.SystemData. For the first unlocked system whose guide is not passed, it calls OnUnlockSystem and then breaks. The break is meant to stop a later system from starting in the same frame and overwriting it. But a system whose NewCondition fails probably never begins its guide, and the loop still breaks on it. Every later candidate is then blocked, maybe for as long as that condition stays false.

I'll check GuideCondition.PassGuideCondition(item.NewCondition) before calling OnUnlockSystem, and break only when it passes. I'll keep calling OnUnlockSystem for every unpassed system, because it may do unlock work beyond starting the guide. I still need to confirm that OnUnlockSystem checks the same condition itself, so a failing system really doesn't start. A test should cover a failing first system followed by a passing second one: the second system's guide should start, and nothing after it should run.